The resampling loops in this imaging code use pointer names that hide which buffer is which. `imagePtr1` is the source image and `imagePtr` is the bitmap being returned, so reads and writes are easy to swap when editing. The row offset is `pos2` in the indexed branch but `pos_source` in the multi-byte branch. I want clear, consistent names for source and destination in both branches, with the output left byte-for-byte unchanged.

Inside the unsafe block the code takes two byte pointers, one from `imageData.Scan0` and one from `returnBitmapData.Scan0`. In the indexed branch, each output pixel reads one byte from the first pointer at `newxi` plus a row offset (`newyi * imageData.Stride`), writes it through the second pointer, and advances that pointer by one. At the end of each row it skips `skip_offset` padding bytes. The multi-byte branch copies `bytesPerPixel` bytes per pixel from `newxDrawColor + pos_source + k` and advances by `bytesPerPixel`. The logic is fine, but the names `imagePtr1` and `imagePtr` say nothing about direction. The same offset is also called `pos2` in one branch and `pos_source` in the other.

I am renaming the first pointer to `sourcePtr` and the second to `returnPtr`, which match `imageData` and `returnBitmapData`. I am also calling the indexed branch's offset `pos_source` so both branches read the same way. Comments would not help much, because the confusion is at every use site. In the indexed read I am dropping the `(byte*)` cast on the pointer sum, since adding integers to a `byte*` already gives a `byte*`.

No behaviour should change. The risk is a missed use: a leftover `imagePtr` or `imagePtr1` would not compile, which catches it. The real danger is accidentally swapping the two names at a read or write. So I need to check each dereference: reads come from `sourcePtr`, and writes and increments, including the `skip_offset` advance, go to `returnPtr`. A test should resample one indexed image and one multi-byte image and check that the output bytes are identical before and after the rename.